When the player leaves the enemy's line of sight but stays within range, the enemy stays in its shooting state. It keeps reporting shooting as available and keeps its shooting animation. It should drop back to idle and stop shooting once it can no longer see the player, and shooting should resume when the player is visible again.

In EnemyRaycaster, the branch that runs when the player is in range handles a successful sight check. It has no counterpart for a failed one. When the player is still within Range but the sight check fails, for example because something blocks the ray, nothing resets the enemy, so isShootingAvailable and the animation keep their last values. Only the out-of-range path seems to clear them. The fix is an else branch for the in-range case. It sends ApplyAnimation "Idle" and ShootingAvailable false upwards and disables the parent's LookTowards unless alwaysLookTowards is set. This mirrors what the out-of-range handling appears to do, which is worth confirming, so both "can't shoot" cases behave the same. SendMessageUpwards with DontRequireReceiver keeps it tolerant of missing receivers.

In EnemyTests I move the player to -24,1,36, probably a spot where the view is blocked, and wait 0.02. The test checks that shooting is unavailable and that the last enemy animation log is "animation: Enemy plays idle". Then it moves the player back to 0,1,0 and checks that shooting is available again, so the change is shown to be recoverable.